The correction window for incoming (WE) invoices no longer matches the current models. It still refers to invoice, counterparty, company-stamp and printing members that have since been renamed or reshaped, and its "send" action has nothing behind it. A user should be able to open a correction from an existing invoice and get the header copied, the buyer's name and address shown, the VAT summary total, save, print and preview. Sending should e-mail the correction as a PDF to the buyer's contacts and record that it was sent. Without this, corrections cannot be issued from this window.

Right now the load handler fills the new FakturaWE_Korekta from the corrected invoice using names the models no longer carry. It looks up the company as a Firma, sets DokKorygowany, and copies the buyer from Korygowany.Nabywca. The buyer panel reads Miejscowosc. The summary writes RazemWartoscKorekty from PozycjaPodsumowaniaVAT.WartoscBrutto. Saving sets DataSprzedazy. The e-mail checks go through Nabywca.AdresyEmail with Email and WysylacPowiadomienie. Printing calls a parameterless Drukuj(), PodgladWydruku(), and a Drukuj(Wydruki.ruWM, "Faktura.repx", true) overload. All of these belong to an older shape of the classes, and the window has to follow what the models and the test expect now.

The mapping is mostly mechanical. The link to the corrected document becomes Faktura, because the test reads korekta.Faktura.Id. The buyer comes from Kontrahent, which is what FakturaWE now exposes, and the test builds one with Miasto. The company stamp is Allemex.Ustawienia.xPieczatka. The sale date becomes DataWykonania. The contacts list is Kontakty, with AdresEmail and Powiadamiaj. OdbiorcaEfakturyPDF keeps its name. The summary rows expose Brutto, and the document total to fill is WartoscBrutto. Printing and preview collapse into one Drukuj that takes a preview flag and the document's UUID. Sending uses the overload that also returns the report. I'm not inventing new model members; I'm moving the window onto the ones that already exist. Everything else stays as it is: the rule that leaves out a blank or "b/d" NIP, the commit before the notice, and the requirement that an address be flagged for both notification and PDF invoices before automatic mailing.

The window calls Wyslij with a report in two places, but there is probably no method here to receive it. I'll write one in the form. If the report is null, it does nothing. Otherwise it exports the report to a PDF in the temp folder, named after the correction's Id. It addresses the mail to every buyer contact whose AdresEmail isn't blank or whitespace, and uses "Korekta faktury" followed by the correction number as the subject. The sender, server, port, user and password come from Konfiguracja\program.ini, section login, read through UstawieniaProgramu.Pobierz_Dane. If the port doesn't parse, it is left at 0. After Send returns, it sets Email_Wyslano and Email_DataWyslania. I'd rather use the program's existing ini settings than add a new configuration source. I'll need to check that those keys are the ones the configuration actually provides.

Edge cases to watch. A contact with a whitespace-only address must not reach MailAddress parsing, which is why the recipient filter uses IsNullOrWhiteSpace. A send failure throws before the sent flags are set, so a failed mail is never recorded as sent.

Other pieces move with this. The designer code has to declare the controls the test reaches by name: WidokListy, Nabywca_Info, Numer, Przycisk_OK, and the print and send menus. Numbering from the FakturaWE_Korekta_SeriaNumeracji series and copying the invoice lines live in the model, so those need a look there too. The buyers' card with its contacts grid is where users enter the addresses this window mails to.

The test should build a session with a correction series: pattern KOR/NNN/YYYY, next number 7, yearly-with-month numbering. It needs a buyer "Złomex" in Łódź and a WE invoice FV/1/2024 with one line worth 24.6 gross. Then it opens the window in its own unit of work and pins down several things. The grid should show one row, the buyer panel should contain the name, and the number should be KOR/007/ followed by the current year. OK should yield DialogResult.OK. The saved correction should carry the corrected number, the date, the invoice link and the buyer. Its single line should have the name, quantity 10, new quantity 10, gross 24.6 and a zero correction net value.